The PAYBACK quest gives the captain no say. Pressing E by the sergeant at the huddle starts the quest and sends the party straight to the camp, with no words from the watch and no way to refuse. The hand-off from the won raid to PAYBACK should also run by itself. Once every earlier quest is done and nothing else is going on, the watch should gather in a huddle outside the mayor's door. E should then open a proper talk: I'M IN goes to the camp, while NOT YET leaves the watch waiting and asks again more briefly next time.

Today `TickPayback` does nothing unless `_payback` already exists, and its switch only drives the later stages, such as Away and Homeward. `PaybackUse` at the Huddle stage picks the sergeant as speaker, starts `Quests.Payback` if it is not on, and enters Away all at once. The player never hears why the watch wants him and cannot turn them down. Nothing in this frame creates the run when the raid has just been won in the same sitting, so PAYBACK has no clear way to wait for its turn.

I want the flow to come in stages ahead of Away. The first is Waiting. If there is no run and `Payback.RestoredStage(_quests)` says Waiting, I create one in that stage, with its town taken from `RaidTown()`. Doing this at the top of the tick means a fresh win and a restored save take the same path. The alternative is to build the run inside the raid's finish code, which would cover only the fresh win and would still need a separate path for restore.

`TickPaybackWaiting` stays quiet until every quest before PAYBACK is finished, PAYBACK itself is not finished, and there is no active quest, no quest card and no story scene playing. It also waits until the mayor is drawn, because his feet and facing place the huddle. I set the hall door just outward from him and take the huddle's middle and places from `Payback`. Each guard spawns on the ground there through `SurfaceTopAt`, is marked Scripted and is given a post. If none of the guards spawns, the run stays in Waiting and tries again rather than moving on to an empty huddle.

`TickPaybackHuddle` keeps the guards halted and turns them inward. When the captain comes within `Payback.TalkStandMetres`, they turn toward him, so the huddle feels aware of him before he presses E. `PaybackUse` then stops starting the quest. It chooses the full ask, or the shorter ask if `run.Declined` is set, and turns the sergeant to face the player. It opens a "payback_talk" cutscene, framed on the sergeant with the other guards and the player as bodies, sets `_storyFacing`, resets the unanswered timer and enters Talk. This mirrors how `RaidChosen` opens the mayor's talk, so the two scenes behave alike.

`TickPaybackTalk` advances the unanswered clock through `Incident.MoveOnUnanswered`. If the cutscene is gone because the talk was cut short, it drops back to Huddle, so the watch can be asked again rather than getting stuck. When the talk is over, Chosen 0 means I'M IN. That branch starts the quest if it is not already on, records the camp from `_storyCamp` if none is set, and enters Away. Any other choice sets Declined and returns to Huddle. Both branches close the cutscene and clear `_storyFacing`.

This needs matching pieces elsewhere. `PaybackStage` needs Waiting and Talk. `PaybackRun` needs Huddle, HallDoor, Posts, Unanswered, Chosen and Declined. `Payback` needs the line sets, huddle geometry, designs, health scale and `RestoredStage`. Helpers `GuardsTalk` and `TheMayorOf` are also needed, and the save and restore code probably needs a look. Tests should pin down a few things. Waiting must not spawn anyone while another quest or card is up. The huddle must form once the gate clears. E must open the talk, not start the quest. NOT YET must return to Huddle with the shorter lines next time. I'M IN must start PAYBACK and enter Away. A skipped talk must land back in Huddle.